Across the admin pages, the code often declares a DataTable with "new DataTable()" and then replaces it straight away with the table returned by access.GreatDs(...). A checkbox check is also written by converting a bool to a string and comparing it to "True". This code is wasteful and harder to read. I want these spots written plainly, with the behaviour of every page staying exactly as it is now. That covers which queries run, which rows come back, and which alert appears when a link address is missing.

In the addnewsclass page, three places create an empty DataTable with new DataTable() and then overwrite it on the next line with access.GreatDs(...).Tables[0]. The empty table is never used. It is just a wasted allocation and a line that hides what the variable holds. ImageButton1_Click copies CheckBox2.Checked into a local named Checked, calls ToString(), and compares the result to "True". It also calls ToString() on classlink.Value, which is probably already a string. Both of these can be written directly as the bool and a comparison with "".

The fix is to initialise each DataTable straight from the GreatDs call. The branch condition becomes CheckBox2.Checked && classlink.Value == "". I am leaving the SQL string building alone. Changing how queries are put together would change behaviour and needs its own review, so it stays outside this cleanup. For the same reason, dt1.Rows[0] is still read without a row-count check in the parent-change path, and the early return when dt has no rows stays as it is.

The same pattern appears in the news listing, the product-news page, and several pages that use the fully qualified System.Data.DataTable form. Those need the same treatment. In GridView1_Sorting on the news page, an unneeded inner block wraps the query building and can be flattened. A quick check on each page should cover three things: editing a class still preselects its parent, saving with the link checkbox ticked and an empty link still shows the alert, and the lists and grids still bind the same rows.